On the low- and high-temperature alarm settings, choosing "unused" does not reliably write the marker the controller and the UI expect. The current state is recognised as unused by checking for -501 in tenths, but the chosen value is supplied as -50.1. Choosing "unused" should write the same -501 marker that is read back. Separately, the remote-stop flicker timer keeps ticking after the detail view is unloaded. It should run only while the view is on screen.

In btnAlarmSettingLowTemp_Click and btnAlarmSettingHighTemp_Click, I pass -50.1 as the matched "unused" value to SetupControllerValue_SingleMatchedValue, with a scale of 10. The "is currently unused" check compares controller.recent_data[0x48] or [0x49] with -501. So the value being matched or written and the value being compared are in different units. The matched value is probably taken as a raw stored number and not scaled, so -50.1 never equals -501 and never writes it. Rather than changing how the helper treats matched values, which other callers may depend on, I'll pass -501 directly, in tenths, and update the comment to say so. 0 can't serve as the marker because 0 ℃ is a valid limit, so -501, one tenth below the -50.0 lower bound, stays the marker. A test should check that picking "unused" writes -501 to 0x0110 and 0x0111, that a stored -501 shows as "unused", and that -50.0 and 100.0 are still accepted as real limits.

stopFlickerTimer is started in the constructor and is never stopped, so it keeps firing after the control leaves the visual tree. I'll stop it on Unloaded and start it again on Loaded so it survives the view being unloaded and reloaded. I'll keep the constructor start, since the tick itself decides what is shown. Calling Start again on a timer that is already running should do no harm, but that needs a check.